Event IDs are scattered across several parallel definitions: GameEventType, GameEvent.EventId, GameEvent.EventType, a bare EventId, GEI, and loose GameEvent constants. Panels subscribe through whichever one they happen to use. I want each event referenced through a single, consistently named set of IDs on GameEvent. That keeps subscriptions readable and makes mismatched IDs less likely.

This countdown panel subscribes in Awake and unsubscribes in OnDestroy. In both places it uses (int)GameEventType.BATTLE_BEGIN_TIMER, which is one of several competing ID sources. Other panels reach the same GameEvent.Subscribe API through GameEvent.EventId, EventId, GEI or GameEvent.EventType. That makes it hard to tell which events are the same and easy for a subscribe and its unsubscribe to drift apart. I'm moving every call site that uses those sources to named IDs directly on GameEvent, so this one becomes GameEvent.BattleBeginCountDown. I keep the (int) cast here, as other files in this migration do. The handler TimeCountDown and the SetActive(false) call stay as they are.

The key rule is that Subscribe and Unsubscribe must use the same new ID. If they differ, the listener is left on a destroyed object. The new ID also has to have the same value the sender now raises, or the countdown silently stops. That still needs a look wherever the battle-begin timer is fired. A test should check that raising BattleBeginCountDown reaches TimeCountDown and that nothing is called after OnDestroy.